In ShowStorageBox2DUI, the local that holds the number of item types is called `type`. That name reads like a single enum value, not a count, so the item loop is confusing to read. Renaming it to say it is a count makes the code clearer and changes no behaviour.

In the storage list builder, the code first adds a row for gems. It then takes `Enum.GetNames(typeof(Item.ItemType)).Length` into an int called `type`. It loops `i` from 0 while below that value, and for each step it builds the resource ID as `ResourceType.Item + i`. Right next to it are casts such as `(int)ResourceType.Gems`, so a bare `type` looks like one resource or item type. It is really the number of entries in the enum, and that is the only problem here. The name `itemCount` says what the value is. I keep the `Enum.GetNames(...).Length` expression as it is, because changing it would be a behaviour change and out of scope.

The local is only used in the loop bound, so renaming the declaration and that one use covers it. The loop bound, the resource ID math and the `showAllItem || storeCount > 0` filter all stay the same. Other UI classes are getting the same kind of cleanup, with names like `rows`, `fields` and `islandLevel`. No new test is needed. Any existing check that the storage list shows the same rows before and after the rename is enough.